The new-requisition page for the store can't yet render its requisition rows properly. Each row's stock cells (pending quantity, other QOH, store QOH, required level, reorder quantity and remarks) have no values filled in. The row's asset hidden field has no builder. Under Mono, the unit drop-down in each row comes up with no options at all. Every row should show its stock figures and remarks. The store-QOH cell should be hidden when the requisition is to "P", as it is in the entry row. The unit list should offer No., Pack and Box.

Right now the literal that holds the row's stock cells has its DataBinding event wired to StockCells_DataBind, but that handler still needs to be written. Until it exists the page probably won't compile, and the literal's bound slots stay empty. The hidden field hdnAsset has a data-binding handler, AssetHidden_DataBinding, but no builder method alongside the others. I'll add one that goes through BuildHidden with a null value and that handler, matching how the other hidden fields are built.

For the stock cells I fill the literal's data-bound strings in order. Each field gets a title and then the visible text, formatted as whole numbers with FormatWhole. The remarks are HTML-encoded, because they are free text typed by the user. The store-QOH cell is the exception. Between its title and its text it has a style slot. That slot becomes "display:none;" when hdnReqTo.Value is "P" and the normal width and right-align style otherwise, so the column lines up with the entry row's hiding rule. hdnReqTo is set in Page_Load before BindRequisition runs on first load, so it is populated by the time rows bind. On postbacks it probably comes back from the posted hidden field.

The unit select is the odder problem. The repeater data-binds every row, and Mono's HtmlSelect clears its Items when it is data-bound, so the three hard-coded options vanish. I could re-add the items in a DataBinding handler, or keep the select out of binding. Neither fits well, because the repeater binds the whole row's subtree. Pointing the select's DataSource at a copy of its own items is simpler. I use an ArrayList of the ListItems with DataTextField "Text" and DataValueField "Value", so a bind rebuilds exactly what was there. On a runtime that doesn't clear the items first, the same bind probably lists each option twice, so that needs a check on any other runtime the page runs on. AddRow reads Sel_Unit's Value to pick the multiplier, so the values N, S and B have to survive.

A test should bind the requisition and check three things. Each row's unit select lists No., Pack and Box with values N, S and B. The store-QOH cell is hidden only when ReqTo is "P". Remarks containing markup come out encoded.